In the three-button money dialog controller, SetMenuButtonType keeps the RectTransforms of the OK and Cancel buttons in locals with meaningless names, component and component2. Anyone reading the layout code for each button type has to trace back to find which button each one is. Please give them descriptive names so the positioning logic reads clearly. This is purely a readability cleanup. Dialog behaviour, including button visibility and every position for each button type, must stay exactly as it is.

SetMenuButtonType reads the RectTransform of okButton into component and that of cancelButton into component2. It takes the OK button's current anchoredPosition as the reference y. It then switches on buttonType. For OK, it hides cancel and third and centres OK at x 0. For OKCancel, it places OK at 100 and Cancel at -100. For OKCancelOther, it shows all three, puts OK at 210 and Cancel at 0, and leaves the third button where it was designed. The generic names force a reader to keep mapping component to OK and component2 to Cancel, and that is easy to get backwards when checking the x offsets against the comment.

I'll rename them to okButtonRect and cancelButtonRect. That matches the field names and says what each local holds. I'm keeping anchoredPosition as it is, since it is only the y reference and its name is already fine. Restructuring the switch or pulling the offsets out into constants would be a bigger change than asked, so I'll leave those alone. Nothing else changes: the GetComponent calls, the SetActive calls, the x values 0, 100, -100, 210 and 0, and the reuse of the OK button's y all stay identical.

Because the locals are scoped to this method, nothing outside it can refer to them, and no other file needs to change. If a test exists or is added, it should pin down that for each ModalDialogButtonType the active states and anchored x positions come out the same as now, with y unchanged.